The self-test that checks installed drivers left the offered list builds its own key from HardwareId and Titulo. That key can differ from how the rest of the app identifies a driver offer, so the check may wrongly pass or fail. It should match offers the same way everywhere.

After installing, the test calls Drivers.Procurar again. It counts how many of the new offers were in the earlier list, and passes if that count is at most r.Falhas. Today "was in the earlier list" means an exact match on HardwareId plus "|" plus Titulo, built inline. That is a second, private notion of driver identity. ControleCelular already exposes IdDriver, which is probably what the rest of the app uses to track offers. If the two disagree, this check judges a different thing from what the product does. For example, a title might be reworded between searches, or IdDriver might use other fields.

I'd rather call ControleCelular.IdDriver on both sides than keep the concatenation and hope it stays in sync. Both sides have to use the same function, or nothing will match. I still need to confirm that IdDriver is public and static and accepts a DriverOferta. The count and its bound against r.Falhas stay as they are, and so does the null handling for depois. A test should show that an offer still offered after install is counted by its IdDriver, so that failures beyond r.Falhas fail the check.